In the tutorial, NPCs that use a hero portrait (those listed in `npcTextureDic`) go through a texture-loading call whose qualified reference probably no longer resolves. The tutorial manager should build again and show these hero portraits, so tutorial steps with such NPCs work.

When an NPC key `n` is found in `npcTextureDic`, `TutorialNPCManager` reads its `NpcTextureInfo` and calls `A.FQ.B`. It passes `NpcTexture`, the name "hero_" + HERO_IDX + "_" + JOB_IDX, and `true`. It also passes a callback that sets the texture's position from `getCustomNPCPos(n, p)` offset by -230 on y, scales it by 1.5, and flips it horizontally unless the position is `POSITION.LEFT`. The problem is the `A.`-qualified path to `FQ`. It probably does not resolve to the loader this file is meant to reach, while plain `FQ` does from here.

I only fix the reference: `FQ.B` with the same arguments and the same callback. Adding an alias or moving the type would reach into other files for a one-line need. Other code that still uses `A.FQ` needs a check, so the two do not drift apart. A test should run a tutorial step whose NPC has an entry in `npcTextureDic`. It should confirm that the hero texture loads and that the callback's position, scale and flip apply for both left and right placement.